Copying a MainElement does not give the copy its own attributes. Both elements share one attributes object, so narrowing a copy during a check, for example setting its caps, silently changes the original element too. Each copy should have independent attributes so that changes to a copy leave the source as it was.

Right now MainElement.CopyFrom assigns m_attribute = source.Attributes. The copy and its source therefore hold the same ElementAttributes instance, and the comment there says so: SetAttribute on either element changes both. Any code that makes a copy in order to narrow it temporarily, such as forcing NoCaps during a check, also rewrites the caps of the original element. I plan to build a fresh ElementAttributes from the source's attributes through its copy constructor. Copying at the point of use instead would fix one caller and leave every other copy of a MainElement exposed to the same leak. The rest of CopyFrom stays as it is: IsEdgarDescrTitle is still copied and the alias lists still start empty.

I should confirm that the ElementAttributes copy constructor copies values and does not share inner references. If it shares, the same leak happens one level deeper. Some callers may also rely on the old sharing, so that needs a look. The test should set AllCaps on an element, make a copy, and change the copy's caps to NoCaps. It should then assert that the original still reports AllCaps and that a new copy made afterwards also starts with AllCaps.